The device classes build their own forms and tab controls: the edit-recipe, PIN, user-card and frequency tabs, plus the Smith chart, logging, monitor, statistics, fast DAQ and technical forms and the technical sub-pages. Today each of these builders is declared as a fresh virtual method. Code written against the common device base class therefore cannot reach them, and any same-named base members are hidden rather than replaced. The device-specific forms and controls should be the ones used however the device is reached, whether through the base type or a subclass. Subclasses that customise a builder must keep working.

In this device class every builder is declared `protected virtual`. That covers GetFrequencyTabControl, GetUserCardTabControl, GetEditRecipeForm, GetPINTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm, and the technical pages from GetPINTechnicalControl through GetPerformanceMonitorTechnicalControl. Each one starts a new virtual slot. A caller that holds the device as its base type and calls one of these names gets the base member, not this device's version. So the dual-pulsing recipe editor, the PINReadOnlyControl tab, the SmithChartForm built with 50 and 0, and the technical pages assembled here are only reached when the caller knows the concrete type. The sibling device classes declare the same builders in the same way.

The root cause is the modifier. C# needs `override` for a derived method to take the base slot. Writing `virtual` with the same name and signature hides the inherited member, and the compiler probably warns about this. It is not a logic error inside any builder. The bodies are fine, they are just not wired into base dispatch.

One option is to add `new` to silence the hiding, but that keeps the wrong behaviour and only makes it quieter. Another is to make base code cast to each concrete device or look methods up some other way, which puts device knowledge back into shared code. Switching each builder to `protected override` is the direct fix. Accessibility, return type (`Control` or `ElvoZo`) and the parameterless signature stay as they are, so the bodies do not change. An override is itself overridable, so a further subclass can still replace these builders. The comments in the sibling classes rely on that, for example the note that a derived device needing the single-level recipe form overrides GetEditRecipeForm and GetRecipeTabControl picks it up.

For `override` to compile, the base class must declare each of these names as virtual or abstract, with matching accessibility and return type. I still need to check that every one exists there. Builders shared by the siblings, such as GetGeneralTabControl and GetConfigFileTabControl in one of them, need the same check. If a base member is missing or differs in return type, `override` becomes a compile error rather than silent hiding, which is what I want. Any subclass of these devices that itself declares one of these builders as `virtual` would now hide the override in turn. Those probably need the same treatment and are worth a search.

The change has to be made consistently across all the device classes that follow this pattern, not just this one. Leaving any sibling with `virtual` keeps the old split, where its forms are bypassed when reached through the base type. Builders with no counterpart in the base class stay as they are. I should not touch methods the base does not declare.

A test should hold a device through the base type and trigger each builder through whatever base-level entry point calls it. It should assert the concrete result: EditRecipeDualPulsingForm for recipe editing, PINReadOnlyControl for the PIN tab, a StatisticsForm built from the dual-pulsing display and time-window parameter controls, and a TechnicalForm whose PIN tab holds a PINControl. It should also check that a test subclass overriding one builder, such as GetEditRecipeForm, still has its version used. That pins down that dispatch now reaches the most derived implementation.